When a birth is entered for a person who already has a birth event of their own, the birth dialog adds a second one. Each person should have one birth. The entered data, such as date and parents, should go onto the person's existing birth, and the dialog should show that birth's data once the child is picked. If a different child is then chosen, it should start from a fresh birth again.

Right now the dialog builds a new Birth in its constructor and keeps it in a readonly field. It wires PersonWirdAusgewaehlt on all three person controls but never reacts when the child actually changes. So whatever child is picked, saving creates another birth event, even if the child already has one from `GetOwnBirths()`, for example a birth holding the name. I'll make the field non-readonly and handle the child control's PersonGeaendert event. When the dialog isn't editing an existing individual (UsedIndividual is null) and the child has a birth, I switch `birth` to `GetOwnBirths()[0]` and load it into the form through BirthData. Loading it overwrites Number, so I keep the typed number and restore it afterwards. If the child has no birth but the current `birth` already has an Id, meaning it was taken from a previously selected child, I go back to a new Birth so that other child's record isn't reused.

AddChildAction needs the same one-birth rule and gets it separately. A test should set Child and Father on the dialog for a child that already has a birth. After confirming, it should check that the child has exactly one Birth, carrying the father, the date and the existing name.